The VisualStyles setting is referred to by different names in different parts of the Spread rendering code. One place calls the "use the control's default" value Inherit and another calls it Default. The "no themed drawing" value is Never in one place and Custom in another. The setting should use one clear pair of names, Auto and Off, everywhere. Tab strips, scroll bars and headers should then resolve the setting the same way.

In the sheet tab drawing code, the effective style is worked out three times. Each time it starts from this.defaultVisualStyles and takes the sheet view's VisualStyles only when that value is not Inherit. The XP-theme branch runs on Win32NT at version 5.1.2600.0 or later, and only when the resolved style is not Never. Other renderers ask the same two questions under other names. The scroll bar setup checks Inherit, and the corner and header code checks Default and Custom. The idea behind each check matches, but the names do not, so any rename of the enum has to reach every one of them. I am settling on Auto for "fall back to the control default" and Off for "no visual styles". In this file that means the three sheet-view checks and the XP-theme condition.

The meaning must not change in any of these places. A sheet set to Auto still picks up defaultVisualStyles, and a null sheet view still falls back to it. Off still skips the themed tab path. I would rather not keep the old names as extra aliases, because two names for one value is exactly the confusion being removed. The nearby comments still say "Inherit" and "Default" and should probably be reworded to match. Tests should cover three cases: Auto on the sheet yields the control default for tabs, scroll bars and headers; Off suppresses themed tab drawing; and an explicit non-Auto sheet value overrides the default.